On a phone whose regional settings use a comma as the decimal separator, the game reads the player stat files wrongly. Figures such as averages and strike rates are written with a decimal point, but they get parsed by the phone's culture, so rounds are scored wrongly or the parse fails. The figures should read the same whatever the phone's regional settings.

GamePage reads each player's stats from fixed lines of the file: 0 for matches, 6 for runs, 10 for average, 14 for strike rate and 24 for catches. It turns each one into a double with a bare Double.Parse. That parse follows the current culture. Where the decimal separator is a comma, a value like "45.6" is either rejected or read as a different number, and the comparison that decides PLAYER_SCORE or PLAYER_PHONE_SCORE is then wrong. The files always use a decimal point, so I'll pass CultureInfo.InvariantCulture to every one of these parses, for the user's card and for the phone's card. That is a culture that matches the data whatever the phone's settings. Changing the thread culture at startup would also change how everything else is shown, which is more than this needs. The labels still show the raw text from the file, so the display stays as it is.

The test helper Reveal parses the figures too, to work out the expected winner. It has to use the invariant culture as well, or it goes wrong under a comma culture. I'll add a test that sets CurrentCulture to a clone of the invariant culture with a "," decimal separator and a " " group separator. It then runs the existing next-again scoring test and restores the old culture in a finally block.